UIMask drives its per-frame work through two methods named Logic and Logic2. The names say nothing about what each one does, so anyone reading Update or the comments that depend on the call order has to dig into the bodies. Please give them names that describe their job: keeping the mask on the first panel and keeping it on the second panel. Behaviour must not change.

Update calls Logic and then Logic2 every frame. Logic moves the mask to the first panel's depth as long as CurrentFirstPanel names a listed panel. Logic2 walks secondPanel and matches the open second panel. Because it runs second, an open second panel keeps the mask on the second layer. That ordering is the point of the summary comment on Update. The comment in the close handler also depends on Logic2: currentSecondID stays at -1 until a match has been made there, and the secondPanel index relies on that match. The numbered names hide all of this. I rename them to FollowFirstPanel and FollowSecondPanel, and keep the call order in Update exactly as it is.

Both methods are private and are called only from Update. I still need to search the project for string-based calls such as SendMessage or Invoke using "Logic" before I am sure nothing else breaks. The two comments that name Logic2 have to change to the new name, or they will point at a method that no longer exists. No test is needed beyond checking that the mask still follows the first and second layers as it did before.